The AI movement behaviour has more modes and knobs than the behaviour trees use: Advance, Retreat, a separate survival setting and a move-cost cap. Cut it back to the default weighing plus resource capture. That keeps it easier to reason about and tune, and resource capture must still pick the same move.

Today AIMovementBehavior derives from AIBehavior. Its GetNodeScore switches target, resource and safety terms on or off by Mode. The move loop checks occupancy, MaxCost, RavenPower and lethal move damage itself. I am narrowing MovementMode to Default and CaptureResources and dropping SurvivalRate and MaxCost. The behaviour will derive from AIScoringBehavior, with CanGo deciding whether a tile is reachable and GetDanger supplying the damage. That keeps the reach and danger rules in one place instead of a per-behaviour copy. I still need to check that CanGo covers the raven-power bound and the deadly-walk case the old loop handled. Any tree data naming Advance, Retreat, MaxCost or SurvivalRate also needs a look.

In the rules test, the capture-resources case also asserted that Retreat returns null when nothing threatens. That mode is going away, so the assertion and the sentence explaining it go too. The rest should still pin the CaptureResources result: the Guitarist on 18 moves to tile 25 with weight 32, ahead of the tile three steps off, and the Painter stays on its own resource tile.